The queries that mark a newly added model as having soft or hard options wrap the fixed text "Yes" in an interpolation hole for no reason. That makes them harder to read and review. They should read plainly and still run exactly the same SQL.

When a model is added, the code checks `Options.Count > 0` and `Options_Hard.Count > 0`. For each, it runs an UPDATE through `SoftDatabase.RunQuery` that sets the column to 'Yes' for the matching Manufacturer, Model and User = 'Yes' row. The value is written as an interpolated constant inside single quotes. That gives the same text as writing 'Yes' directly, but a reader has to stop and work out that nothing dynamic is happening. I will write the literal inline. I considered a shared constant, but with only two uses it adds indirection without gain. The rest of each statement stays as it is: the table, the WHERE clause, and the `getModel()` and `Database_local` pieces.

The main risk is changing the SQL text by accident, for example by dropping the surrounding quotes. A test should confirm that adding a model with options still leaves 'Yes' in both columns. This sits alongside a readability rename elsewhere, where the background worker's DoWork handler `ProcessLogsAsynch` becomes `SyncAllDatabases`. I still need to search for any other references to the old name.